DetailCardModule fails to compile. Two of its imports point at ZenviRen.Data.DB and MVUIInputModule as if they were namespaces. The class also uses a card sprite object, its position object and a root game object that it never declares. It should build again, like the other UI files being fixed in the same pass.

Right now the file imports ZenviRen.Data.DB and MVUIInputModule with plain using directives. Both are types, not namespaces, so the compiler rejects those directives. Every nested type or static member the module pulls from them then goes unresolved. Turning each into a using static directive brings in their nested types and static members without touching any call site. I could fully qualify every reference instead, but that is far more churn, and the other UI files are getting the same using static fix.

The module also refers to cardSprite, cardSpritePosition and gameObject, which are not declared anywhere. That is probably in this class or its other partial half, which still needs a look. I declare the two sprite fields as private and unserialized, so something in code has to assign them before use. The gameObject field is serialized and needs wiring in the inspector. DetailCardModule derives from Module, not MonoBehaviour, so gameObject is probably not inherited and won't hide anything. I still need to check whether anything declared by DB clashes with names from EvtaRel.Data or Melvezo. RankResultUI needed an alias for CardData for exactly that kind of clash. The main test is a clean compile with no ambiguity errors, and the card popup opening without null references from the new fields.